The raw-material consumption report's Excel export still passes an old, ad-hoc print index, LIST_UTROSAK_SIROVINA_Nr. Other report forms are moving to one consistent naming scheme for print indices. This export should use the same scheme, so the Excel layout is looked up the same way everywhere and stale names can be retired.

The Excel handler in Frm_Custom_Jallero_UTROSAK_SIROVINE builds NameForExcelReport from str_Report_Title_MATERIJALNO_UTROSAK_SIROVINE and the selected date range. It then calls mod_print_excel_CREATE_EXCEL with Enum_PrintIndex.LIST_UTROSAK_SIROVINA_Nr, the object and UltraGrid_Main. The Enum_PrintIndex members are being renamed across the project to a PRINT_<area>_<report> pattern. The other Jallero forms and the inventory form now use names like PRINT_IZVJ_MAT_PRODANI_ARTIKLI and PRINT_SKLADISTE_INVENTURA. This is a report in the "izvještaji / materijalno" group, so its index becomes PRINT_IZVJ_MAT_UTROSAK_SIROVINE.

I only swap the enum member. The filename, the object and the grid passed stay as they are, and so does the empty Catch. I am not adding an alias for the old name, because that would defeat the cleanup. I still need to check that mod_print_excel_CREATE_EXCEL dispatches on the new member with the same layout logic. A useful check is that the export produces the same columns and sheet as before.